Test method names across the suite begin with codes such as L5_, L6_, A4_ or A13_A14_. These codes are opaque to anyone reading a test list or a failure report, and they go stale as the tests are reorganized. Each test should be named only by what it checks, for example SignUpAndLogIn or Connections. Test bodies and behaviour stay exactly as they are.

In this file each [Fact] method carries an L5_ or L6_ prefix in front of a descriptive name: L5_SignUpAndLogIn, L5_ProfileChanges, L5_CommonCallsAndBilling, L6_Diaries, L6_WeatherPlaceAndVersions and L6_Connections. The descriptive part already says what each test covers, so the prefix only adds noise when the results are read. The same pattern shows up in the other test classes: the app-level tests use A-numbers (some combined, like A20_A21_) and the library tests use L-numbers. Dropping the prefix everywhere at once keeps the naming consistent across the suite. I considered keeping the codes in a trait or a comment, but nothing in the tests depends on them, so a plain rename is enough.

The point to check is name collisions. Once the prefix goes, two methods in one class must not end up with the same name. Within this file the names stay distinct. In the app tests, one test becomes SignUp, and that same class probably has a helper named NewAccount. The app-start tests call ServerApiTests.SignUp, which may be a static helper in this file. Before renaming I need to confirm that no remaining member in that class is already called SignUp, and that any filters or CI scripts that select tests by the old names are updated. The renames do not change what the tests assert. The real check is that the suite still compiles and the same number of tests is discovered and run.